The constructors and default-setting code in this class (and in several sibling classes) wrap literal initial values in casts that add nothing: bool fields are set to (bool)(false), string fields to (string)(""), and elsewhere long fields to ((long)(0)). The noise makes the initialization blocks harder to read and review, and it hides the few places where a default actually differs, such as the 90-second call timeout. The wanted outcome is plain, idiomatic literals for the bool and string defaults, with behavior exactly unchanged. Every field keeps the same initial value.

Right now the reset block and the defaults block assign each flag through a cast on an already-typed literal. m_blnIncludeLinkedAttas, m_blnKeepOriginal, m_blnRemoveOriginalExt, m_blnSingleConversionFailProducesError, m_blnSingleOutputFile and the m_blnUse* flags all get (bool)(false), and m_wstrSingleOutputFileName gets (string)(""). A false literal is already bool and "" is already string, so the casts do nothing at runtime. They only make the two blocks look heavier than they are and make diffs around them harder to scan.

I'm dropping only the bool and string casts in this file and writing false and "" directly. I leave the (Int64)(...) casts on m_lngAttachmentSizeMax, m_lngCallTimeout, m_lngMaxSizeRatio and the m_ref* fields as they are. Removing those casts would also be harmless if the fields are Int64, because an int constant converts implicitly. But the sibling classes handle their long fields in different ways. Some drop ((long)(0)) to plain 0, while another file keeps (Int64)(0) on m_refRunApplication and only cleans up its string field. Keeping this file's scope to bool and string keeps the change obviously value-preserving. The comments about the 90-second timeout and the 90-percent MaxSizeRatio stay next to their lines.

There are no real edge cases, since every literal has the same type and value with or without the cast. The one thing to check is that I don't accidentally alter a value while editing, for example turning a false into true or touching the 90 defaults. The companion files get the same kind of cleanup for their long and string literals, and I should make sure each field there is actually long-typed so that plain 0 compiles. A test doesn't need new logic. It should construct the object and pin every flag to false, SingleOutputFileName to empty, and the timeout and ratio defaults to 90 after the defaults path runs.